In the parameter-control helper, the numeric up-down setup stores ParamMinValue in a variable called max and ParamMaxValue in one called min. It then assigns them crosswise, so Minimum and Maximum end up correct, and a comment explains the swap. The TextChanged handler also names its TextBox "test". This is confusing to read and easy to "fix" into a real bug. The code should say what it means, with behaviour unchanged.

Right now the up-down setup parses node.ParamMinValue into a local named max and node.ParamMaxValue into one named min. It then sets upDown.Minimum = max and upDown.Maximum = min. The effect is right: the parameter's minimum reaches Minimum and its maximum reaches Maximum. But anyone who spots the odd-looking assignment could "correct" it and actually invert the range. The leading comment exists only to warn about this.

I'll rename the locals so min holds ParamMinValue and max holds ParamMaxValue, and assign them straight across. That removes the need for the "names are swapped" warning. I'll keep the rest of the comment, which covers the min/max mapping and that parsing uses the invariant culture with a dot separator. Parsing, StringFormat and Increment 0.1 stay the same.

In ParamControlHelper_TextChanged I'll rename test to textBox. The string comparison against "32767" and "32767.0" stays exactly as it is, along with its comment about other spellings not hiding the box. That is a separate issue and not something to change here.

A test should check that a node with distinct min and max values produces an up-down whose Minimum equals ParamMinValue and whose Maximum equals ParamMaxValue.